When I pick a race on screen whose sales closed long ago, for example from the results window, the monitor never reads its odds. The panel stays empty. The race should get its final odds read once, without polling it again afterwards.

Today the scheduler serves the focused race and bet type first only while `now < race.Deadline + FinalWait`, and never for a cancelled race. A race whose deadline is further back than `FinalWait` fails that check right away, so `DueJob` is never asked about it through the focus path. If nothing else picks it up, the user sees no odds for a race they chose. I'll widen the condition. A closed focus race still qualifies when `state.History.Latest(race.Key, _focusBetType)` is Nothing. That gives exactly one read: once odds for the focused bet type are stored, the race drops out of the focus path again. Cancelled races stay excluded.

Other ways in, such as raising `FinalWait` or dropping the deadline check for focus, would keep polling stale races. I'll update the comment too. The test should focus a race an hour and a half past its deadline, with the site reporting final odds. It then waits for Trifecta odds to appear, advances the clock a minute, and asserts the odds page was fetched exactly once.